Under Mono, when a project filter matches nothing, the "Aucun projet ne correspond au filtre !" message appears and every project should show again. Instead the grid is broken: its rows are not properly displayed or selectable. After that message the grid should list all projects and behave normally.

Today the filter routine records LastFilterApplied and then binds DataGrid1 to dvQUO before checking the count. When the count is zero, it clears MyDv2.RowFilter so every row comes back. The grid has therefore already been bound while the view was empty. Under Mono, a grid bound to an empty view seems not to recover when that view fills again. Current cell, row index and cell bounds stop tracking the rows. Setting the filter to "" does refill the view, but the grid does not notice.

I'll drop the early binding. In the empty branch I'll set DataSource to Nothing before clearing the filter, and bind dvQUO once after the If block. That way the grid always binds to the final view, and detaching it first makes sure it rebinds fresh.

Binding once at the end keeps the normal path unchanged. The only difference is the order relative to the count check, which probably reads the view and not the grid, though I should confirm that.

The test should apply a filter that matches nothing. It should check that all three projects show and that the message appears. It should then set a current cell and check that CurrentRowIndex follows and that GetCellBounds has a real height. Last, it should confirm that a later menu action still counts 3 projects.